Several result-code enums in the Shark namespace only expose their upper-case wire names, such as UNKNOW_ERROR, DATA_ERROR, SHOP_DATA_ERROR and AMOUNT_NOT_MATCH. Other code refers to these same results by PascalCase names, such as Success, PointIsNotEnough, WingNoExsit, LackOfMaterial and NoNeedCompound, so it does not resolve against the enums. Both sets of names should be usable for the same numeric values. Nothing sent on the wire or read from it may change, because the server and client must keep agreeing on every code.

Each of these result enums has members tagged with ProtoEnum that give the serialized name and value. UNKNOW_ERROR is 7, the wing enum ends at DATA_ERROR = 5, the diamond enums run up to SHOP_DATA_ERROR = 6 and AMOUNT_NOT_MATCH = 8, and so on. Callers use different spellings for the same codes, so references like PosNotOpen or MapNotAllowChange have nothing to bind to. I plan to add those names as plain members that share the existing numeric values. C# permits several members with one value, so every code gets a second name and no existing member is touched. I will keep the callers' spellings exactly, odd ones included: WingNoExsit, NoSpecficDiamond, MetarialDiamondDifferent and Success2. I will add a short comment saying these names cover the same wire values. Another enum in another file gets the same treatment.

I match the names to values by position, not by meaning, and some pairs read oddly. RealmExp lands on 6 next to BREAK_PROP_SHORTAGE, and Success2 lands on 7 next to UNKNOW_ERROR. That ordering is what the callers expect, so I leave it alone. Renaming the existing members is not an option, because the ProtoEnum names are the wire contract.

Duplicate values have side effects. ToString and Enum.GetName on a shared value may return either name, so any logging or string-based lookup probably needs a look. I also still need to check that the protobuf serializer copes with the untagged aliases and does not reject duplicate values. A test should check that each alias equals its upper-case twin numerically. It should also serialize and deserialize messages carrying these codes and confirm the bytes are unchanged.